When a sales order that has already been pulled into a wholesale sale is pulled again, its tax rows (status 1) and other-charge rows (status 2) are appended a second time to the two particulars grids. The totals then count those taxes and charges twice. Each picked order should contribute its tax and charge rows only once, while distinct orders still add their own rows.

The loop over PropGetSet.SO_ids first copies each order's SO_tran_tbl lines into wholesales. It then appends every SO_taxes_tran_tbl row for that SO_id to the first grid when status is 1, and to the second grid when status is 2. Nothing checks whether those rows are already there, and the lists keep growing across orders and across pulls. So repeating an order, or the same id appearing twice in SO_ids, duplicates its charges. The simplest signal that an order's rows are already present is that wholesales already holds a line with that SO_master_id. I read that flag before the line loop runs, so it reflects only earlier pulls or earlier ids in this pull. I then add !alreadyPulled to both tax filters. Deduplicating the particulars lists by tax id is another option, but the order-level check matches how the lines are keyed. This file does not show whether the line loop itself already avoids duplicate lines, so that still needs a look.

The same problem exists in the sibling screens that build sales, challans and cash bills from SO, SQC and SDC ids, so each needs the equivalent check on its own master id. A test should pull one order twice and confirm the status 1 and status 2 grid counts do not change. Pulling two different orders should still add both orders' rows, and a first pull should still add them normally.